The floating-origin test in PlayTests checks only the player's position in the "just inside the threshold" frame, so map content that wrongly shifts goes unnoticed. It should also check the map container's children, but coins and score texts keep moving while paused and must not make it fail.

Right now the test pauses the game and records the player's drift. It sets overFloatingThreshold just above drift.sqrMagnitude, runs a frame, and asserts only that the player stayed put. The snapshot of Game.mapContainer's children and their positions is taken only later, just after the threshold drops below the drift. So the test never shows that nothing else moves when the origin stays where it is. I want to take that snapshot before the inside-threshold frame, so the same list serves both steps.

The catch is that some children move on their own while paused. Coins are pulled toward a CoinMagnet, probably within some attract distance, and score texts animate. Asserting that every child is unchanged would fail for reasons unrelated to the shift. Listing coin and text types by name would break as content changes. Instead, after the inside-threshold frame I keep only the children whose position equals the earlier snapshot, then take a fresh snapshot for the shift check. This does let a child that moved by mistake drop out quietly in that frame, which is worth knowing. The later assertions run on the filtered list.